The project does not build: the helper that decides whether an HTML element counts as a paragraph (p or h1 to h6) fails to compile against AngleSharp's tag-name definitions. That blocks the DOCX read and write paths and their tests. It should compile and classify elements exactly as before.

IsParagraphTag compares e.LocalName against AngleSharp.Dom.TagNames.P and H1 through H6 with an `is … or …` pattern. A constant pattern only accepts compile-time constants. The compile error points to these TagNames members probably being static readonly strings rather than const, so the pattern form is rejected. I could declare local const strings such as "p" and "h1" and keep the pattern. But that duplicates names the library already provides, and it could drift from them.

Instead I will chain string `==` comparisons against the same TagNames members. String `==` is ordinal value equality, which is what the constant pattern meant, so the result for each tag is the same. LocalName is case-normalised by the parser, so case handling is no concern here. The new DOCX tests should pin this down: headings must become h1 elements, and body text must stay in p elements.